The reference and plugin publication managers can be built over a command translator instead of a connection string. In that mode, reading the current publication id and publishing fail, because those paths try to open their own connection from a connection string that is null. The translator-based reads also close or dispose the translator's connection, so one shared connection cannot serve several calls in a row. Every method of both managers should work on the translator's connection and leave it open. The string-based behaviour should stay as it is.

Today `ReferencesDBPublicationManager` has two ways to reach the database. The translator-based queries build a `SqlCommand`, pass it through `initCommand`, and release it with `disposeCommand`. `GetPublicationId` and `PublicateReference` don't do that. They create `new SqlConnection(_connectionString)` directly, open it, and close it in a finally block. The translator constructor leaves `_connectionString` null, so those two methods cannot work there, and the summary comments admit as much. `PluginsDBPublicationManager` has the same split in its `GetPublicationId` and `Publicate`.

There is a second problem that only shows up once everything runs on one shared connection. `disposeCommand` currently disposes `cmd.Connection` whenever it is non-null. After any translator-based read, that tears down the connection the translator owns, and the caller's next call fails. The readers are also never disposed: `GetPublicationId`, `GetCurrentReferencesInfo` and the stream-copy method all call `ExecuteReader` and drop the reader. With a private connection that gets closed, this is harmless. On a shared connection, an open reader probably blocks the next command on it unless multiple active result sets are enabled. So every `SqlDataReader` goes into a `using` block.

For the connection-opening methods, I want one source of truth for the choice between the translator's connection and a new one. That logic already lives in `initCommand`. From the updated comments, it hands back either the translator's connection or a freshly opened one built from the connection string, though I should look at it again to confirm it opens the connection in the string case. Instead of duplicating that branch, I run a throwaway `SqlCommand` through `initCommand`, take its `Connection`, and use it for the commands I build inline. The finally block then calls `disposeCommand` on that throwaway command. An alternative would be to require a connection string alongside the translator. That defeats the point of a translator that supplies the connection, so I'm not doing it. The extra `Dispose` from the surrounding `using` on an already disposed command should be harmless.

`disposeCommand` then changes its condition. It disposes the connection only when `_commandTranslator` is null, meaning the connection came from `initCommand` and belongs to us. A translator's connection stays open for its owner. In the string case the connection is always set by `initCommand`, so dropping the null check should not matter, but it is worth confirming that every caller goes through `initCommand` first. The class and field comments in both managers also need to say that every method now runs on the translator's connection and leaves it open.

The plugins manager gets the same treatment in its `GetPublicationId` and `Publicate`. It also needs its own `disposeCommand` checked for the same unconditional dispose. Whether the publishing bodies use transactions or other commands that assume a private connection is something I still need to read through.

The test should build both managers over translators that each assign a single caller-opened connection to each command. It should publish plugins and references through them, then read back both ids, the plugin description, the references info version and the plugin content. At the end it asserts that the connection is still open. The test class constructor should clear the publication tables and reset the current-id pointers, so that expected ids like "1" don't depend on what earlier tests left behind.